Looking up meta parents by attribute values always goes through the cached reverse attribute index. When that index may be stale, callers cannot get a correct answer. They need a way to ask for parents matching any of the given attribute values, read straight from each parent's current attributes.

Today the provider answers attribute queries from its reverse attribute index. I want an overload on IMetaParentProvider that takes an ignoreCache flag plus the attribute values. When the flag is false, it just hands off to the provider's own query and passes true. I believe that argument selects match-any semantics, which fits the doc comment "matching any of the criteria", but I still need to confirm what that parameter means. I also need to check that overload resolution lands on the interface member rather than looping back into this extension.

When the flag is true, I walk GetAllMetaParentKeys and keep a key if any criterion's value equals GetParentAttributeValue for that attribute. I use static Equals so null values compare cleanly. An empty criteria list yields an empty set. The result goes through ToSet from Meldemex.Core.Extensions, so I need that import plus System.Linq, System.Collections.Generic and the MetaProperties namespace. A test should show that both paths agree on a fresh index, and that the uncached path sees a changed attribute.